In the daily summary report, a day whose notes are too long for one page does not continue cleanly onto the following pages. The continued notes can run past the page's bottom margin and over the footer's date and page number, so text becomes unreadable. Each page's chart can also be sized from the whole day's notes rather than from what it actually shows. Notes should spread over as many pages as needed. Every page should stay above the footer, so that long note-heavy days print in full and can be read.

Right now the timeline page draws its notes area by wrapping the day's notes again from NotesToBePrinted through GetNoteLines. It does not use FormattedNoteLines. The layout pass that sums timeline heights also measures from GetNoteLines. The splitting loop then divides FormattedNoteLines into per-page shares, and continuation entries get an empty NotesToBePrinted. So the drawing and the height calculation follow the full note text, while the split follows the other member. These disagree once a day spans pages. In that same loop, every pass after the first computes the remaining overflow as only the note lines' height minus the free page space. Its comment says continuation entries have no grid. They do draw the grid, so later pages take too many lines, and those lines spill below the bottom margin into the footer.

The fix has two parts. First, drawing and height measurement should both read FormattedNoteLines, which holds only this page's share. Second, the overflow in each later pass should add TimeLineChart.Height back in, the same way the first page accounts for it. The code also suggests another route: keep re-wrapping from NotesToBePrinted and fill that member on continuation entries. I don't want that, because it keeps two sources of truth for the lines, and the split is already computed on FormattedNoteLines. The comments near both spots need to change to match. I should also check that nothing else still relies on continuation entries having an empty NotesToBePrinted.

Edge cases: a day whose notes fit on one page should behave as before, since only later passes pick up the chart height. The one-extra-line margin in the lines-to-move count still applies. A page whose share is empty should give a zero-height notes area.

For the test, I'll build a day of 24 meals, each carrying a 120-word note, and render the daily summary with PdfPig. Skia draws text as outlines, so I can collect path bounding rectangles. On each page, I take the highest top of anything starting below the 23-point margin; that is the footer's top edge. Note lines are the wide drawings whose left edge sits at 97 points. The test asserts there are no exceptions and that notes appear on more than one page. It also asserts every note line's bottom is above that page's footer top.